Our line-rewriting helpers cannot tell whether an object creation such as "new Foo(1)" is directly followed by a member access, as in "new Foo(1).Bar()". We need that answer, plus the creation's start and end positions, so rewrites handle such lines correctly.

The helper class already has small scanning routines, such as the one that finds the binary operator ending before an index. None of them takes a "new T(...)" and reports where it ends and what comes right after it. A naive search for the next '.' would be wrong. It would land inside nested calls in the arguments, or on an unrelated dot later in the line, as in "x.y" after a comma. So I will reuse the existing _g373 routine that returns the index of the closing parenthesis matching the one at openParenIndex. The creation starts at newIndex and ends at that closing parenthesis, and member access counts only when the very next character is '.'.

Edge cases: the routine probably returns -1 when the parentheses do not balance, and then the answer must be false. A closing parenthesis at the last position of the line must not be indexed past the end. Blanks before the dot do not count as direct access. The tests should check nested arguments, as in "new Foo(a(1)).Bar()", which gives true and ends at 16. They should also check a creation followed by a comma, which gives false and ends at 11.